In the ModIO engineering setup screen, the stream-2 video mode chooser does not behave correctly. It appears or stays hidden depending on which row button was pressed, not on whether the board being shown is an "AIP" board. It also stays visible after the user switches to another board or to the audio side. The stream-2 chooser should appear only for rows of an AIP board, and should never linger over an unrelated chooser.

Today the video branch hides the audio and video choosers and then checks BoardStatuses[_currentBoardIndex] against "AIP". _currentBoardIndex is set from buttonNum. That number is the row within the shown board, not the board itself. So the status lookup reads the wrong entry. Row 0 of any board picks up board 0's status, and so on. Whether the stream-2 chooser shows ends up tied to the row position, not to the board. The board the rows belong to is currentVideoBoard, so the check should index BoardStatuses with that. I keep the length guard first so that a board with no status entry still falls through to the normal video chooser and does not go out of range. I leave _currentBoardIndex as it is, because other code probably relies on it as the row index.

A second issue is that neither branch ever resets IsStream2VideoModeChooserVisible. Once it has been shown, it stays visible when the next selection is a non-AIP board or an audio row, and it sits beside the other chooser. Both the video and audio branches need to hide it along with the other two at the start, so each selection begins from a clean state. A test should pin these down: a non-zero row of an AIP board shows only the stream-2 chooser, row 0 of a non-AIP board does not show it, a board index past the end of BoardStatuses gets the normal chooser, and switching from an AIP board to audio hides the stream-2 chooser.